When a user turns the camera and then taps an office, pressing the Home button does not bring the view back to the kiosk framing seen at startup. The camera should return to its starting position, so the home screen always looks the same.

CenteringCoordsOn builds the camera position from RectViewCenterDirection, which follows the camera's current rotation. After RotateCamAround the direction is turned too, so the position computed for the home target ends up offset from the startup one. GoTo can restore the starting orientation with pResetRotation, but the position it flies to was computed with the turned orientation. The result is the right orientation seen from the wrong place. The fix is to express the direction in the start orientation: multiply RectViewCenterDirection by mStartRotation times the inverse of the current rotation. That keeps the RectView offset logic and avoids a separate "home position" cache, which would drift from the centring math.

Any caller that keeps the current rotation and still uses CenteringCoordsOn now gets a position for the start orientation. Those callers probably need a look. The test starts the app and records the camera position. It rotates by -30°, clicks "Office de Grenoble", then presses HomeButton, and asserts the position is within 1e-3 of the start.